The locker test checks more than the behaviour it is named for. Besides the visible open and closed state and where the cup ends up, it checks mirror-image flags, which makes it noisier and more brittle than it needs to be. It should pin down only what a player sees and does, in line with the trimming going on across the other interaction tests.

Today the test drags a cup, then asserts several things: the cup has a parent, the open image is active, the close image is inactive, and the shelf is enabled. After a tap on the locker it asserts that the close image is active and the shelf is disabled, then drags the cup out and expects no parent. The inactive close image while open and the disabled shelf after closing are the opposite side of checks the test already makes. They pin down internal toggles rather than what the player experiences, so a refactor of how the locker swaps images or gates its shelf could fail this test while the behaviour stays correct.

I am dropping just those two assertions. I keep the open-image and close-image checks, the enabled-shelf check while open, the cup's position and the parent checks, because those carry the scenario. The other test classes are getting the same kind of pruning, so the suites stay consistent. Nothing outside this test needs to change. The test should still fail if the locker doesn't open, doesn't close, or doesn't release the cup.